The sound switches on the pause panel save "sound" and "music" to the player's settings. The sound controller does not follow those saved settings. It keeps its own on/off flags, so what the player chose and what actually plays can drift apart. The flags also forget the choice across a restart. The sound controller should follow the saved settings directly, so that effects and background music start only when the player's saved choice allows them.

In PartsTests, SoundPoolsEffectsGrowsWhenBusyAndStops sets s.OnSound and s.OnMusic by hand to check that nothing starts when both are off. They are plain fields on SoundController, separate from the "sound" and "music" prefs that the pause panel writes. I am making OnSound and OnMusic properties backed by PlayerPrefs, using GameTag.Sound and GameTag.music. The test then has to express its preconditions the way the game does. It sets the prefs to 1 before loading Menu, as if the pause panel had saved them before this start. To check that nothing plays, it sets both prefs to 0. To check that background music resumes, it sets only "music" back to 1. Writing the prefs instead of the properties shows that the saved setting alone decides playback.

Other test adjustments go along with this. In the target-text test, I am adding a "show" step and checking that the log records drawing TargetText before the three-and-a-half-second wait shrinks it. This probably pins down that the target text is actually drawn while visible, not just scaled. The shop panel helper Scenes.PanelShop now takes UnityIap.Instance. The shop is probably wired to the current store object now that UnityIap handles completed purchases itself, so the coin-panel test must pass it in.

Tests elsewhere should show the pause panel's btnSound flipping SoundController.OnSound. They should also show the ship's equipped flags surviving a restart.